When cheques are transferred into an account while a search filter narrows the cheque grid, only the selected cheques still visible in the grid get a log entry. Every cheque that is actually posted should be logged, whatever the grid currently shows, so the audit trail stays complete.

Posting goes through insertChequeToAccount. It receives the selected rows of lstCheckGrid, ordered by Row. After a successful post, the logging loop walks the selected rows of grdCheck.ItemsSource, cast to a List of CheckShareintoAccount, and calls SaveLog with frmChequeInfoTakinToInAccount and each CheckID. The comment in that block says a search narrows the grid, so ItemsSource then holds only part of the list. Selected cheques that are hidden by the filter get posted but not logged. The cast could also return null if ItemsSource were some other type.

The fix is to log from the same source the posting used: the selected rows of lstCheckGrid. That makes the logged set match the posted set by construction. Re-deriving the visible rows, or clearing the search before posting, would not do that. Order does not matter for logging, so I don't need OrderBy there. A test should select cheques, apply a search that hides some of them, post, and check that a log entry exists for every selected CheckID.